Presets mishandle paths that use forward slashes. A file under the preset's folder but joined with "/" is not stored relative to it. A path rooted at "/", such as "/opt/Movies", is glued onto the preset folder when loaded. Both kinds should round-trip correctly.

When saving, the relative-path helper strips the directory prefix from the target. It then accepts the rest only if it starts with "\\". Otherwise it returns the whole lower-cased target. So for a target like the folder plus "/sub/end.air", the rest starts with "/" and the file is stored as a full path instead of "sub/end.air". When loading, the absolute-path check only recognises a drive prefix or a UNC "\\\\". A "/"-rooted path counts as relative and gets the directory prepended.

I treat "/" as a separator in both places. The prefix check accepts either slash. The regex gains an anchored "^/" so a root path stays as it is. Unrelated absolute targets still come back lower-cased when saved, so "/opt/Movies" is stored as "/opt/movies". The test should pin three things: the saved "sub/end.air", the loaded folder plus "sub/end.air", and "/opt/movies" staying absolute on both save and load.